Any user can currently change a feature request's version and status, or delete a feature request, through the controller's JSON actions. Only the root super administrator should be able to do these things. DeleteSalesLead should also stop answering plain GET requests.

Right now the action that loads a feature through productLineManagementService.GetProductLineManagement and sets featureRequestVersion and requestStatus runs for every caller. So does the action that calls DeleteProductLineManagement. No role is checked in either. I'll add a guard at the top of each try block. It passes only when MyHelper.UserName is "rootadmin" and MyHelper.Role is "superadmin". Anyone else gets the existing ig<string, Status> JSON shape with Status.UpdateFeatureRequestFailed or Status.DeleteFeatureRequestFailed. I'm reusing those failure codes, not adding a new status or throwing, so client code that already handles them keeps working. The guard also runs before the lookup, so an unknown featureID from a non-admin never reaches the service.

DeleteSalesLead is different. I'll mark it [HttpPost] so a bare GET link can't delete a lead. Any script calling it with GET will need to switch to POST, and that still needs a look. Tests should cover three cases: a non-admin gets the failure status and the feature stays unchanged, the root superadmin still succeeds, and a GET to DeleteSalesLead is rejected.